The demo seed puts only outlet 1's front photo in the local photo folder. Production ▸ Check Photos therefore reports the seed's own outlet 1 as missing its layout photo ("sin L"), so the demo market never looks complete. The seed should provide both the front and layout photos for outlet 1. Check Photos should then flag nothing for it, while outlet 2 should still be reported as having no photo.

The Check Photos test points the local photos folder at the seed's folder and runs TS_BTN_CheckFotos_Click. It then reads "Missing Photos Demo Market.txt". It currently expects outlet 1's line to end with "|CODO||sin L|", which bakes the missing layout photo into the test. Once db/setup.sh also places outlet 1's layout photo in that folder, the layout column should come out empty. The line should then end "|CODO|||". I'm tightening the assertion to that exact ending rather than just dropping the "sin L" check. That way a regression in either the front or the layout column shows up. Outlet 2 should still contain "|sin Foto|", and the run should still produce a single dialog message. I'm updating the comment above the test to name both photos.

Other places move with the richer seed. frm1P_PRReduced casts its request to FtpWebRequest, so a file: or http: photo folder like the seed's would probably break it. A plain WebRequest/WebResponse avoids that. Several screen tests keep and restore DEMO_MARKET.BRAND. They also need to keep and restore DEMO_MARKET.BRAND_TAC, which the shares views probably write too, so those tests don't leave seed rows changed behind them.